The comment above the event-handler backing fields in the web service proxy names the partial-class file that holds the explicit event accessors. That file is being renamed to something more descriptive, so the comment needs to name the new file or it will point readers to a file that no longer exists.

The comment above fields such as ir, it and iu (JsonWarnSelectCompletedEventHandler, JsonWarnListCompletedEventHandler, JsonWarnPeriodCompletedEventHandler and the rest) says the events with explicit accessors live in WebSrv.cs and WebSrv.4.cs. The partial-class file with the numeric suffix is being renamed to WebSrv.JsonEvents.cs, which says what it holds. Only the second filename in the comment changes. The field declarations and the NS constant stay as they are, so no behaviour changes.

The rename itself happens in the other files of this change, and any project file or build include that lists the old name probably needs updating too. I still need to search for other references to WebSrv.4.cs in comments or project metadata. A comment change can't be tested directly. The real check is that the project still builds with the renamed partial file and that the events wired through these fields still fire their handlers.